The embedded-object classes, including the one here that sets TimeBetweenDrops right after creating its handle, pass bare magic numbers as group and function ids. Nobody can tell what 25, 17, 16 or 20 mean, and they can drift from the firmware's function table. They should read as named ids with unchanged behaviour.

Today the constructor calls InitializeIndices(25, 17, 16) and CreateEmbeddedObject(20), then sets TimeBetweenDrops to 10, which goes straight to the firmware. The numbers stand for the group id, the SetValue and GetValue function ids, and the create function. Only a trailing comment hints at that, and the comment itself is unclear about what 17 and 16 do. I'm replacing them with the IME663 entries of the shared FGH id table (GroupId, FunctionId.SetValue, FunctionId.GetValue, FunctionId.Create), the same way Mux, PX1000, IA, DSGS and the others are converted. A local constant in each class would just scatter the same ids again. The old comment can stay as a cross-check for now.

The risk is a silent mismatch. FGH.IME663 has to resolve to exactly 25, 17, 16 and 20, and the parameter order SetValue-before-GetValue must be kept. Eqcm still casts its Create id to short while the others don't, so I'll check that the constant types pick the intended CreateEmbeddedObject overload. A test should assert the FGH.IME663 values equal those literals.